Signing up uses a raw send that probably skips the normal handling other API operations get, so its result and errors may behave differently. The file also imports the old Apple login namespace, which no longer builds now that Apple sign-in lives under the auth-provider namespace.

Sign-up builds an ApiOperationSignUp from the default username, user and password and awaits SendRawAsync(true), then returns result.Token. The comment says it is sent directly rather than through the request queue that login uses, and I want to keep that. What I change is which send method it calls. SendAsync(true) is probably the operation's normal send path. It likely applies the same response and error mapping that the OAuth2 token endpoint describes, where invalid_grant and invalid_client become typed exceptions. The raw variant probably bypasses that. I still need to check that SendAsync returns the same result type with a Token, and that it does not itself go through the queue.

Separately, the Apple types now sit in Sydenor.Backend.Login.AuthProvider.Apple, as ILoginManager's import shows. The stale using of Sydenor.Backend.Login.Apple has to go, and nothing left in this file seems to need it. A test should cover two cases. A successful sign-up should return the token. A failed sign-up, for example an OAuth2 error body, should surface as the typed exception and not as a raw response.